When updating MasterList, if the download of the new release fails (the file is missing, the server errors, or the transfer is cancelled), the app still tries to launch the updater from the temp folder and then exits. The user is left with nothing and no explanation. A failed download should instead show a "MasterList" message that the update failed and keep the app running. A test should cover this.

Today UpdateML starts a WebClient DownloadFileAsync for the latest release's download link. Its DownloadFileCompleted handler always calls Process.Start on the temp MLUpdater.exe and then Environment.Exit(0), without checking e.Error or e.Cancelled. So a missing file or an HTTP error still leads to starting a stale or absent exe and killing the app. I'll make the handler dispose the WebClient first. If e.Error is set or the download was cancelled, it shows the AutoUpdate_Failed string in a MessageBox titled "MasterList" and returns before anything is started. That reuses the existing localized string path, which is better than throwing, since throwing would surface on the UI thread as a crash.

The test points the proxy at the stub server, with a list whose only release links to a missing exe. It installs a WindowsFormsSynchronizationContext so that the completion is marshalled onto the test thread's messages, as happens in the main window. It then uses a helper that pumps messages and closes any form that appears. The expected result is exactly one window titled "MasterList", with no exit. The previous synchronization context has to be restored in a finally block. I'm also tightening the release split to skip whitespace-only chunks, because a list that ends in a newline leaves a whitespace-only chunk.